When a carousel is created again, it comes back at the angle it had before the last rotation, not the angle it was left at. The saved rotation should match the carousel's current angle after every rotation, so reopening it restores exactly where the user left it.

In rotateCarousel, m_PersistentData.rotation is set from m_Rotation before m_Rotation is updated. The existing comment even says the stored value lags one call behind. So after any sequence of rotations, the persistent data holds the angle from before the latest call. A single absolute set, or the final drag step, is lost when the carousel is recreated. The fix is to write m_PersistentData.rotation after the relative or absolute update and after the Mathf.Clamp to 0..MAX_ROTATION. That way the stored value is exactly the clamped angle that is applied to the transform. I keep m_LastRotation capturing the old angle, since that is its purpose.

Storing before the clamp would be wrong, because it could save an out-of-range value. I should probably check whether the restore path elsewhere compensates for the lag; if so, it needs adjusting too. A test should rotate once, recreate the carousel, and expect the same angle. It should also check that clamping at both limits is what gets persisted.